When the main window is dragged smaller from its top or left edge, it sometimes snaps to its minimum height or width. When that happens the window collapses toward the top-left instead of staying anchored at the edge the user is not dragging. The window should keep its bottom or right edge fixed in that case. Separately, the registry key used to remember the chosen UI language is left open after the culture is saved.

In the top-edge and left-edge resize paths there is a fallback branch that clamps Height to MinimumSize.Height or Width to MinimumSize.Width. It runs when the requested size is not acceptable. Setting Height or Width alone keeps Top and Left where they are, so the window shrinks toward its top-left corner. For a drag from the top or left edge, that moves the edge opposite the one being dragged, and the window visibly jumps. The fix is to shift Top by the old Height minus the minimum height, or Left by the old Width minus the minimum width, before clamping. That keeps the bottom or right edge put. The same branch appears twice for height and twice for width, probably one copy in the live-drag path and one at the end of the resize, so all four copies need the adjustment.

Separately, the key from CreateSubKey is used for SetValue and then never closed. I'll close it right after writing culture_name.

A test should start a top-edge or left-edge drag past the minimum size. It should check that Bottom or Right stays unchanged and that the size equals MinimumSize.